The AppForm code in the SameFilesW tool is cluttered in ways that slow down reading and review. The parameterless constructor casts its null arguments for no reason. The compare handler declares variables on one line and assigns them on the next. The closing brace of the class is indented with spaces instead of a tab. Tidy it all up so the form reads consistently, with no change in behaviour.

The parameterless AppForm constructor chains to the two-argument overload with nulls explicitly cast to AppConfig and CmdLineApp. From the constructors in view, that overload is the only candidate taking two arguments, so plain nulls resolve the same way. If another two-parameter overload with reference types exists elsewhere, the call would become ambiguous. I still need to check that before dropping the casts. In the compare handler, `engine` is declared and then cast from m_engine on the next line. `strTitle` is declared and then loaded from the Localizer. Both can be initialised where they are declared.

`strMsg` has to stay declared without a value, because it is assigned on the branches that follow the SameFiles check. The localizer key string, the cast, and the order of SetupEngine, the list Clear, and the title lookup all stay the same, so runtime behaviour does not change. The closing brace also moves to tab indentation. No test covers pure formatting. A build, plus a manual run comparing identical and different files, should confirm the same title and messages appear.